Screens identify themselves and each other through a patchwork of per-module ID enums: CONSTANTUIID, GuiIndex, GUIEnum, WindowsID and others. A window opened under one scheme can't reliably be found or closed from another. We want every screen, including the daily sign-in helper, registered and addressed through one shared GUI ID table.

HelperDailySignGUI registers itself with CONSTANTUIID.CUI_ID_HELPER_DAILY_SIGN. When an event is accepted, it closes two other windows by CONSTANTUIID values: CUI_ID_HAD_GET_REWARD for the got-reward popup and CUI_HIGH_NOTICE for the notice. Other screens now refer to the same tips window as GUIDef.GUI_TipsInfoGUI. If this screen keeps its own enum, the numeric IDs can drift apart. Then CloseGUI quietly misses the popup it means to dismiss, or another screen's FindGUI can't locate this one. So I'm moving it to GUIDef like the rest, using GUI_HelperDailySignGUI for itself, GUI_RewardInfoGUI for the reward popup and GUI_TipsInfoGUI for the notice.

I'm not adding a mapping layer between the old enums, because that would keep the duplication alive. The mapping from the old names is my judgement, so I need to confirm that the reward and notice windows really register under those GUIDef entries. Every other place that still uses CONSTANTUIID for these windows has to switch too. A test should open the reward or tips popup, trigger an event here, and assert that the popup is closed.